When the contributor (ADM) sync for a prefecture fails partway through, for example on a later page of the web service download or on an insert, the local ContribuintesADM table is left holding the delete plus whatever pages were inserted before the error. That prf ends up partly loaded. A failed sync should leave that prf's stored contributors exactly as they were. A successful sync should still replace them in full with what the service returns.

Today the method asks the web service via RetContribuintesADM for the first page. If that page has rows, it deletes every ContribuintesADM row for @prf and then loops, inserting each page and advancing nPos by 100. Each command runs on _conexao with no transaction, so every statement takes effect on its own. When an exception is thrown after the DELETE, whether from a later web service call or an insert, the catch only adds ex.ToString() to _erros. The existing comment says it plainly: whatever was deleted or inserted stays in place. The cause is simply that the delete and the inserts are not one unit.

I plan to hold an OleDbTransaction in a field next to Comando. I will begin it on _conexao right before the DELETE and pass it to the DELETE command and to every INSERT command. An OleDb command on a connection with an open transaction must be enlisted in it. I will commit once after the paging loop, and in the catch roll back only if the transaction was started. That way a failure in the first service call, before any delete, does nothing extra. I am keeping the existing rule of deleting only once data has arrived. I will update the comment in the catch to match the new behaviour.

The same pattern belongs in the sibling sync classes (CTB, TipoDoc, Cidades, Conjugados), so they all behave alike. A test should make the service throw on a second page. It should then assert that the prf's original rows are still present, and that a full run replaces them.